Both pixel particle systems, TwoDPixelParticleSystem_List and TwoDPixelParticleSystem_List_2, always pool 8000 particles, whatever particleCount the caller passes. Yet particleCount is the only thing that sizes each layer's vertex and index arrays. If a game asks for a small system and puts more than particleCount live particles on one layer, the writes run past the end of that layer's array. The particleCount passed to the constructor should be the real capacity, so that GetParticle stops handing out particles at that number and a single layer can never outgrow its buffers.

Today the constructors of both classes build freeParticles and inUseParticles with a fixed capacity of 8000 and prepopulate the free list up to that capacity. The per-layer vertexArrays, meanwhile, are sized from particleCount. BuildVerticies in _List_2 uses particleCounts[layer] as the write slot, and UpdateParticle in _List writes each live particle into the next free quad of its layer. Their own comments admit that a layer holding more than particleCount live particles would write past the end. The cause is the mismatch between pool size and array size. Sizing both lists from particleCount closes the gap, because a single layer can then never hold more live particles than the pool has. I could instead bounds-check each write and drop the extra particles, or grow the arrays. But that adds per-frame work and leaves GetParticle handing out particles that would never be drawn. Tying the pool to particleCount keeps the existing contract: GetParticle returns null when the pool is empty.

The comments that mention 8000, or warn about overrunning the array, need updating to say the pool holds particleCount. One edge case is a particleCount of 0: the pool is empty and GetParticle returns null at once. Other code that calls these constructors with a small count and relied on the hidden 8000 probably needs a look.

In the tests, the existing _List test builds the system with particleCount 1 and asserts 7999 handed out. I'll raise it to 2 and expect exactly 1 more particle after the aged one returns to the pool. The _List_2 test should use a count of 4, fill the whole pool onto one layer, and call Update, so that it pins down that a full layer still fits its vertex array.